The multi-resolution scaling script still fetches its sprite renderer through the old `renderer` shortcut on a component, wrapped in a cast. Newer Unity versions no longer accept that shortcut, so the script probably stops compiling or warns after an engine upgrade. Sibling scripts have the same problem. The scaling math is also cluttered with redundant float casts, which makes it hard to read. The script should build cleanly on current Unity and keep exactly the same behaviour: the 800x480 design size still gives a factor of 1, and only the x scale and x position change.

In `Start`, the script forces landscape orientation and then gets its `SpriteRenderer` by calling `GetComponent<SpriteRenderer>()`, reading `.renderer` from the result, and casting that back to `SpriteRenderer`. That is a round trip. The generic `GetComponent` already returns the typed component, and the `renderer` property on Component is the accessor newer Unity versions have dropped. The fix is to assign `GetComponent<SpriteRenderer>()` directly. It yields the same object the old chain ended on, without relying on that accessor. The same pattern appears in other scripts: Button does the same renderer round trip, and CarController and Camerswitch use string-based `GetComponent` with casts. I update those together so the project builds as a whole.

The arithmetic in `Start` casts integer literals and the locals `width` and `height` to float. `width` is already declared as a float from `Screen.width`, and I expect `height` to be declared the same way. So `480f/800f` and `width/height` give identical float results. Dropping the casts is purely cosmetic. I keep every formula as it is. ResX is still `m_xScale * 0.6 * width/height`, and it is still the only value applied to `localScale`, with y and z untouched. The unused ResXm, ResY and the other intermediates stay, because removing them is a separate decision.

The edge case that needs care is the static `MultiScaleX`. There, `Screen.width` and `Screen.height` are ints, not float locals. If I stripped both casts, `Screen.width/Screen.height` would become integer division and collapse 800/480 to 1. That would silently change positions. So I keep one cast, `(float)Screen.width/Screen.height`, which is enough to force float division. I also check that `height` in `Start` really is a float. If it were an int, `width/height` would still be float, because `width` is float.

A test should pin down that at 800x480 the computed x scale equals `m_xScale` and the x position is unchanged. At a wider aspect such as 1280x720, the factor should be about 1.067. `MultiScaleX` must give a non-integer factor at non-integer aspect ratios. The `render` field must be non-null on an object that carries a SpriteRenderer.